The code that places the blood splat under a dying boss wraps its floor-height expression in an explicit float cast that serves no purpose. The cast adds noise and suggests a conversion that matters when it does not. The wanted outcome is clearer code with exactly the same splat position, as part of a wider pass that removes redundant casts and assignments.

In two places, when `Enemy.Death_Stage` moves to 1, I add a `splat` whose position is a `Vector2`. The Y value is `648 + image_blood[35].Height / 2 - 15`, wrapped in `(float)(...)`. Every term is an int, so the sum is computed in integer arithmetic, and `Height / 2` truncates, as the comment above the first call says. The outer cast only turns that finished int into a float. C# already converts int to float implicitly when the value is passed to the `Vector2(float, float)` constructor, so the cast changes nothing.

I drop the cast at both call sites so they stay identical. I deliberately don't move a cast inside, such as onto `Height`, because that would stop the truncation and shift the splat by half a pixel for odd heights. The comment about truncating before conversion stays accurate. A test should check that the splat's Y position is unchanged for both even and odd heights of `image_blood[35]`, and that the X position still follows `Enemy.Position.X`.